The XML serialization methods of the generic dictionary, ReadXml and WriteXml, name their two XmlSerializer locals "keyser" and "vluser". Those abbreviations are hard to read, and "vluser" in particular looks like it has to do with users, not values. This is part of a wider readability cleanup across the library. The goal is clearer local names in both methods with no change in behaviour, so existing serialized dictionaries keep round-tripping exactly as before.

ReadXml and WriteXml each build one XmlSerializer for TKey and one for TValue. They then walk Key/Value element pairs, using the key serializer between the "Key" start and end tags and the value serializer between the "Value" tags. The logic is fine. The trouble is that "keyser" and "vluser" make a reader stop and decode them, and "vluser" misleads. I'm renaming them to keySerializer and valueSerializer and changing nothing else. The element names, the early return for an empty root, and the Add call that throws on a repeated key all stay as they are. The comments in ReadXml about those last two behaviours describe existing behaviour, and I'm leaving them untouched.

The code suggests another option: share a single pair of serializers across both methods, or cache them statically per closed generic type, instead of constructing them on every call. That changes lifetime and threading characteristics, and this pass is meant to be purely cosmetic. So I'm keeping the per-call construction and only renaming. The sibling cleanups elsewhere follow the same spirit. They inline temporaries that are returned right away, drop redundant IntPtr casts, and collapse an aliasing local. None of them should alter behaviour.

No test should need to change, because the XML output and input paths are identical. A round-trip test is still worth having to pin this down. It should serialize a dictionary with several entries, deserialize it back, and check that the keys and values match. It should also check that an empty root element deserializes to an empty dictionary without consuming the following sibling. If such tests already exist, compiling and running them is enough confirmation.